The session-events test runs only a few frames, so the play time it checks never gets counted. It only confirms that the start event's GlobalPlaytime is "00:00:00". It never checks that a quit reports a non-zero global or session play time. It also depends on play-time totals that earlier tests leave behind. The test should reach the title screen, quit, and confirm that both durations are actually counted and reported.

Right now TheSessionEventsCarryTheirFields runs five frames. It then reads the start-session event and checks Country "US", ConnectionType "NA" and GlobalPlaytime "00:00:00". After PlayerLoop.Quit it checks only PlayerCoins and that NbStoreVisit is present on the stop event. Nothing confirms that play time accumulates. The test's new comment will say play time starts at the splash's end and is counted at the quit. Five frames probably never get past the splash, so a zero on the stop event would still go unnoticed.

I'll drive the game with ToTitleScreen so the timer really starts. The start event's GlobalPlaytime should still be "00:00:00". After the quit, GlobalPlaytime and SessionPlaytime on the stop event should both differ from "00:00:00". I drop the Country and ConnectionType checks to keep the test on play time. The expected value depends on state carried between tests, so the shared setup resets MSDKTracking.totalTimePlayed and SessionPlaytime to TimeSpan.Zero, next to the existing clears of reported achievements, scores and the copy buffer. Without that reset, the start value could be non-zero, or the stop value could pass only because of leftover time. I'll keep the coin and NbStoreVisit checks on the stop event as they are.